On the pipe puzzle board, several things go wrong during play and across levels. Rotated maps come out wrong and can change the source map data. The shuffled pipe order is biased. Tapping back-step quickly while a cell is still turning leaves pieces at the wrong angle. Leftover pipe and collider state, cached tip angles and registered managers carry over into the next level. The prompt button also stays enabled without enough coins. The board should rotate and shuffle correctly and undo cleanly under fast input, and every level should start fresh with exactly one board.

The shuffle inserts each pipe at Random.Range(0, i). With integer arguments the upper bound is exclusive, so the newest item can never go to the end of the list and the order is skewed. Using i + 1 as the bound lets every slot be chosen, so the result is a proper random-insertion shuffle. The map rotation has two problems. The rotated matrix is declared [col, row] and read with loops that fit that shape, but its fill loop probably writes in the other orientation. I am making the declaration [row, col] and switching the read loops so that rotateMatrix[j, i] stays in bounds. For square maps this makes no difference, which is probably why the bug went unnoticed.

The read loop also assigns the source entry to pipeMapRowData1, edits it, and then adds the original pipeMapRowData. If Pipe_mapRowData is a struct, the edits are lost. If it is a class, the source map is changed in place and the next rotation starts from bad data. Building a fresh Pipe_mapRowData that copies key, level, type, rotZ, rotTip and color, then setting pos and subtracting 90 from the angles, avoids both outcomes. I need to check that no other field of that type has to be copied.

On back-step, PipeRot applies a relative 90-degree turn. If the cells from the previous turn are still tweening, the new turn starts from the same mid-tween angle and the undo is off. When isUnique is false, I call DOComplete on each son cell of the item on top of the stack before popping it, so every turn starts from its final angle.

For cleanup, the reset path clears _sumPipeList and _collider_Pipe_Dic, PipeItem clears _correctTipRotZList, and the scene clears _mgrList after cleaning its managers so boards do not pile up. The prompt button should only be enabled when the player has at least 25 coins. A test should move through several levels and then assert, via reflection on _mgrList, that only one board manager exists. It should also assert that angles are correct after undo.